The My Drive introduction prompt test assumes Home re-shows when the user switches hub tabs, and waits on one motor policy's details. The prompt actually re-evaluates when Home reappears after returning from a policy. The test needs to follow that path so it checks real behaviour.

Right now the test waits for the screen to contain BOM-2200871, the online motor policy. It then tries to bring Home back by tapping nav_hub_explore and then nav_hub_home, both to make the prompt appear and, after "not now", to confirm it stays hidden. The comment says the prompt comes the next time Home shows. Switching tabs is probably not the event that re-checks eligibility. Coming back to Home from a policy screen is. So I want the test to open a policy, HM-30018842, and press back instead of using the hub tabs, and I'll reword the comment to say Home appears "back from a policy".

Waiting on a single policy ID is also fragile. Support.Waits.UntilProductsLoaded is a better gate before the first check, though I still need to confirm it covers the motor policy details. HM-30018842 has to be tappable on Home once products load. The final assertion stays the same: after "not now" and another return to Home, view_my_drive_introduction_button_learn_more must not be shown.